Two recognizance behaviours around client invoices have no test coverage. When an invoice request with recognizance cancellations is rejected, those cancellations should be rejected too, so they stop holding part of the recognizance. When a recognizance is picked again for an invoice, the simple list should show only the amount left after cancellations on other invoices. We want tests that pin both down, so that neither the stale cancellations nor a wrong offered amount can come back without a test failing.

The recognizance tests already cover creating, updating and deleting a cancellation against an approved recognizance and an invoice. They check both the per-recognizance list and the advanced list. They never look at what the recognizance offers afterwards, and they never look at what happens to a cancellation when the invoice request it belongs to is rejected.

For the offered amount, I extend the existing cancellation test rather than write a new one. It already has an approved recognizance of 10000, an invoice and a cancellation on it. After the lists are checked, I call RecognizanceSimpleList with projectId and recognizanceId, pick the entry whose id is the recognizance, and assert its description is "MAY 2024 - $6,000.00 MXN". That text holds the period, the remaining amount and the currency, which is what a user sees, so comparing the whole string is more useful than checking a number.

There is a catch. From the way the list is called, the endpoint probably treats the project id as the id of the invoice whose cancellation it leaves out when it computes what is free. If the freshly created invoice happens to get the same id as the project, its own cancellation would be excluded and the 6,000 figure would no longer hold. Rather than depend on how ids happen to line up, I create a second invoice when invoiceId equals projectId, and I leave a comment saying why. The rest of the test then uses the new invoiceId for the cancellation key and the later update and delete calls.

For rejection, I write a new test, Rejecting_the_invoice_request_rejects_its_cancellations. It creates a project, an approved recognizance of 10000 and an invoice of 50000, then posts a 3000 cancellation. ClientInvoiceRejectRequest probably only works on a pending request that has an issue raised, so I set the invoice status to InvoiceStatusEnum.Pending directly with ExecuteUpdateAsync. Then I post a ClientInvoiceIssueCreate with a description, so the setup does not depend on the invoice workflow endpoints.

The test then patches ClientInvoiceRejectRequest for the invoice and expects OK. It reads the single RecognizanceCancellation for that invoice back from the context and expects its Status to be GenericFlowStatusEnum.Rejected. Whether the reject handler already cascades to cancellations still needs a look; if it does not, the handler has to change so this assertion can pass.